Showing a message, input or busy-indicator dialog from a background thread without passing explicit settings fails. The helpers fall back to the owner window's MetroDialogOptions, and they read that property on the calling thread. A WPF window only lets its own thread access it, so a caller off the UI thread gets a cross-thread exception before the dialog ever appears. These helpers should work from any thread, as the dialog itself already does.

All three helpers resolve the Dispatcher from MvvmCross and then use dispatcher.Invoke to build and show the dialog on the UI thread. The one step before that does not go through the dispatcher: when settings is null, it reads (window as MetroWindow)?.MetroDialogOptions directly. MetroDialogOptions is probably a dependency property on the window. Reading it from a worker thread fails the dispatcher access check, so the fallback-settings path breaks for exactly the callers the dispatcher marshalling was meant to serve.

The fix is to wrap only the property read in dispatcher.Invoke and keep the ?? new MetroDialogSettings() outside it. A non-MetroWindow host or a null options value still gets defaults, so settings stays non-null as the existing comment promises. I considered moving the whole null check into the later Invoke lambda, but that would assign a captured outer variable from inside the builder and tangle it with the dialog construction. A small synchronous Invoke keeps the flow readable. On the UI thread, Invoke runs the delegate inline, so there is no deadlock and behaviour there does not change. The same edit goes into all three places. I'll also update the first comment to say why the read is marshalled.

A test should call each helper with null settings from a background thread and confirm that no InvalidOperationException is thrown and that the owner's MetroDialogOptions are used. A second case should use a non-MetroWindow host and confirm it falls back to defaults.